Finishing a department never marks it done, so the hub elevator keeps listing it and never offers what comes next. The floor just before a department's way out should record that department as complete, so the elevator moves on to the next choices.

Today the only way a department becomes "done" is for something to call justSawSequenceTrigger with a name like "Production-complete" directly. The existing hub test fakes it exactly that way. Nothing in the levels raises it during play. The registry lists tile names such as "warpNpc" and "puzzleSpawner", each with a configured trigger. There is no tile a level can place before its exit to mark completion. I'll add a "departmentDone" name to the list and register it as a DungeonEventTrigger that attaches a StageDirector with requiresManualTrigger set and eventSequenceFile set to "Levels/[lvl]/complete". The trigger then plays a per-level sequence, which can raise "[lvl]-complete". I prefer this to hardcoding a global call because it keeps each department's ending in data, next to its other chat files.

Each department level probably needs a complete sequence file and the tile placed before its elevator, which I still have to check. The test should walk into that tile on Legal and assert haveWeSeenSequenceTrigger("Legal-complete"). Back at the hub, it should assert the elevator now offers "F500. Executive Suite".